The tool form does not work end to end yet. Starting it never brings up the embedded browser. Collected suppliers are never sent to the user's MyNoBox list on the server, so nothing reaches the account. An unfinished earlier run is not detected when the session reloads, and it is not resumed once the browser driver is ready. Changing the category can throw when the combo box has no valid selection. The wanted outcome is that starting the tool opens the browser, an interrupted run carries on, results are uploaded with the accepted ones marked as taken, and changing category never crashes.

Today `Start` only calls `SetupForm`, so the browser is never created and nothing downstream can run. `OnDriverInitiated` gets the driver and navigates to `Browser.Cfg.OpeningUrl`, then stops. Nothing picks up a run that was in progress. After `Session.Reload` the form never checks whether the last session was completed. `SaveToMyObsaLin` has an empty body. `Category_SelectedIndexChanged` casts the sender's `Items` to `List<ObsalinKeyValue>` and indexes it with `SelectedIndex`. That throws when the index is -1 or when `Items` is not that list type.

For the category handler, I use `Category.SelectedItem as ObsalinKeyValue` with null-propagation, rather than guarding the index. A missing selection then yields null instead of an exception, and the comparison against `Session.Category` still works. It only triggers `Session.Update` when the value really changes.

For resuming, I set `IsLastSessionNotCompleted` right after `Session.Reload`. It becomes true when the session's `index.txt` reads exactly "=". I still need to look at what `FileHelper.ReadAllText` does when the file is missing. If it throws, the surrounding code needs to cope; if it returns an empty string, the flag just ends up false. In `OnDriverInitiated`, after navigating, I refresh the continue button through `BtnContinue_Status` when `BtnContinue` is visible. I call `ProsesList` when `Session.IsProcessing` is set and `Session.IsStopScroll` is not. These checks sit inside the existing try, so a failure lands in the log. `Start` then calls `SetupBrowser` after `SetupForm`. Inside `SetupBrowser` I also subscribe `Browser.SystemCreate` to an `OnSystemCreate` handler, which has to exist on the form.

For uploading, `Session.Data` already filters results to those with `Progres` below 2. I send those, along with `Session.ListIds`, the app, company, user and key fields and the tool identifiers, to the save-mynobox-list-data endpoint. I return early when there are no leads or no list ids, so I don't make pointless requests. If the request fails or the response lacks "data", I log `ErrorRequest` with the exception or the server message. Otherwise the server's "data" array is treated as the URLs it took, and matching leads get `Progres = 2`, so they drop out of `Session.Data` on the next pass. I need to confirm that `Session.ListIds` exists on the session type, since the lines here only use it.

Tests should pin down several things. Clearing the category selection must not throw and must not call `Update`. An `index.txt` containing "=" must set the flag, and any other content must not. `SaveToMyObsaLin` must do nothing with empty data or list ids. After a successful response, only the returned URLs move to `Progres` 2, and a failed response leaves every lead untouched and adds a log entry. Finally, `Start` must produce a browser, and the driver-ready path must call `ProsesList` only when processing is on and scrolling is not stopped.